The protected event-raising helpers in the filter interface, raise_SettingParameter and raise_GettingParameter, take parameters named value0, value1 and value2. These names say nothing in IntelliSense or in derived classes. They should carry meaningful names such as the sender, the parameter name and the parameter, as the printing helpers are getting.

Today raise_SettingParameter and raise_GettingParameter each take a Filter, a string and an IPMParameter named value0, value1 and value2. Each copies its backing delegate (_settingParameter or _gettingParameter) into a local. If that local is null, the method returns. Otherwise it invokes the local with the three arguments unchanged. The behaviour is fine. Only the names are a problem: a subclass author cannot tell from value1 that it is the parameter's name. I'll rename the parameters to sender, parametername and parameter and pass those to Invoke. This matches the naming I'm applying to raise_DoingPrint, raise_DonePrint, raise_BeginPrint and raise_PacketSender.

Renaming is safe for positional callers. Any call site that uses named arguments (value0: and so on) would break, so I still need to search derived classes for those. The SpecialName attribute, the null check and the argument order all stay as they are. A test only needs to confirm that a subscribed handler still receives the same sender, name and parameter in order, and that raising with no subscribers does nothing.